The login callback currently accepts any state that names a known application key, together with a code. Nothing ties the callback to a login link that this process actually handed out, and the same state can be used any number of times. Each login link's callback should be accepted once, and only if it belongs to a link that this queue issued. Anything else, including a repeat, should produce no client. This keeps clients from being created for logins that this process never started.

Right now RequestLoginUriAsync serializes a state that holds only Application.Key and puts it on the host URI. ProcessRequestAsync parses that state. If the state is non-null and a code came back, it picks the first app in Apps whose Key matches. The state carries nothing unique to a particular login, so any callback with a plausible key and code passes, and it keeps passing however often it arrives.

I'll mint a fresh Guid string for every login link. I'll record it in an in-memory ConcurrentDictionary against the Application and put it in the state next to the key. The callback then goes on only if that id is present and TryRemove succeeds, which consumes it. The dictionary is concurrent because link requests and callbacks can probably come in on different threads, and TryRemove makes sure only one of two racing callbacks wins. I keep the existing key lookup against Apps, so app selection behaves exactly as before. The stored Application is just the value that goes with the id. The state record needs the new Request field, and the other queue that builds the same kind of state gets the same treatment.

Edge cases. Because Code is checked first, a callback without a code does not consume the id. A state with no id, such as one built before this change, is rejected. Ids issued before a restart are gone. An id is consumed even when its key then matches no app. Ids from logins that are never completed stay in the map, which probably deserves a later look. Tests should pin that a first callback yields a client, a repeat yields null, and a made-up id or a missing id yields null.